The 2D facing type in the simulation's utility code can report Forward, Left and Right, but it lacks several basics callers keep rebuilding by hand. There is no back direction and no easy way to get a facing turned half or a quarter turn. It cannot tell whether two facings point the same way, and it cannot express a local facing or local vector in world terms. These helpers should live on the type so gameplay code stops duplicating fiddly fixed-point vector math.

Orientation2 today wraps a Forward vector and derives Left and Right from it through the perpendicular helpers, plus an Angle via Fixed64.Atan2. It probably already has a ToWorld that maps a local direction into world terms. Everything else callers need has to be rebuilt from those pieces at each call site. I want to add Back and the turned facings: reverse from -Forward, leftward from Left, rightward from Right. I also want a local-to-world conversion for facings that reuses ToWorld rather than adding a second rotation path. That keeps me out of angle arithmetic, so no Atan2 or trig round-trip, and results stay deterministic in fixed point.

For AlignedWith, an exact equality test is too strict for unit vectors held in Fixed64. I'll use a positive dot product, which rules out the opposite facing, together with a cross product that is not BigEnough, so it is zero within WorkingPrecision. A multiplication operator taking a local Vector2r will treat X as along Right and Y as along Forward.

Tests should check that Back equals -Forward and that turning right four times returns to the start. They should check that AlignedWith is false for a reversed facing, and that the operator maps (0,1) to Forward and (1,0) to Right.